When a trade lacks donyatsu, the game opens the currency shop on top of the trade panel that is still open. Confirming a fish-for-donyatsu trade in that shop can act on the wrong trade panel, because more than one is open at once. The confirm step should always carry out the trade from the panel that opened it.

In `Start`, `CheckTradePanel` currently takes `GameObject.FindObjectOfType<TradeItemPanel>()`, whichever trade panel the scene returns first. With a single trade panel open that works. But `CheckDonyatsuTrade("heart")` opens a `BuyCurrencyPanel` on top of the heart purchase flow. The fish trade opened from that shop then has two candidate panels, and the lookup can pick the wrong one. I want the confirm panel to use the panel directly beneath it in the menu stack, `GetComponent<MenuPanel>().prev`. That ties it to its opener no matter how many panels are stacked. Searching by name or tag would still be ambiguous.

The test in `EconomyTests` currently hides the bug. It closes two panels, the auto-opened shop and the one beneath it, and reopens a shop from "ShopButton", so only one trade panel is ever live. I'll keep using the shop that `Panels.nowOpenPanel` holds after the heart trade, wait a frame with `StandIn.Frame()` so `Start` runs, and then go through the fish trade. After the trade, donyatsu should be 1 and fish 499. I'll also assert `StaminaManager.instance.staminaCount` is 1, which probably shows the heart trade underneath was not executed by mistake. The empty-fish path afterwards should still open `FishEmptyPanel`.